When several workers finish an IP change at about the same time, they all write the project record over one shared database connection with no coordination. One worker can close the connection while another is still updating, and a failed update leaves the connection open. Each finished IP change should be recorded reliably, and the connection should always end up closed.

Right now, when `result` is true, the code opens `myDefs.dbProject` and runs three `ExplicitNonQuery` updates on the row. The first copies NewIP into OldIp, the second clears NewIP, and the third sets ChangeIP to 0. Then it closes the connection. Nothing stops two workers from doing this at once on the same connection. Their Open and Close calls can interleave, so one worker may close the connection in the middle of another's updates. Also, if any update throws, `Close` never runs. The connection then stays open, and the next `Open` probably fails.

I'll wrap the open, the updates and the close in `lock (ProjectDbLocker)`, and put the three updates in try/finally so the connection is always closed. I expect `ProjectDbLocker` already guards other uses of the project connection, but I still need to check that every other place using `dbProject` takes the same lock. Giving each worker its own connection would be a larger change. I'll keep the three statements in their current order, since OldIp must copy NewIP before NewIP is cleared. A test should run several completions at once and check that every row ends with OldIp set, NewIP empty and ChangeIP 0. It should also force an update to throw and check that the connection ends up closed and the lock is released.